Several XML doc comments in the networking server class are written as a single long line inside the summary tags. Some of them run past a comfortable reading width, which makes them hard to read in the editor and in diffs, and they break the line-length convention the rest of the codebase is being moved to. The camera code is getting the same cleanup. Every summary should be written as a multi-line block, with the opening and closing tags on their own lines and the text wrapped to a sensible width. The wording of each comment must stay exactly as it is.

Right now the Server class and several of its members (ChangeSettings, LoadGameMode, SendSettings, OnDisconnect, OnAddPlayer) carry their documentation as one-line summaries, with the opening tag, the text and the closing tag all on the same line. Some of these get long, like the one on OnAddPlayer about a client asking for its player. This is only a formatting problem. Nothing in the behaviour changes: the method bodies, the handler registration and the connectionId check in SendSettings all stay as they are.

I'm going to use the standard multi-line form. The opening summary tag goes on its own line, then the sentence wrapped across as many triple-slash lines as it needs, then the closing tag on its own line. A shorter sentence could stay on a single line, but I want every summary to look the same. So even OnDisconnect's comment, which fits on one line, gets the block form, matching what I'm doing in PlayerCameraManager. I'll wrap at word boundaries and keep the text identical, so the generated documentation and IntelliSense tooltips read the same. I'll also check the break points so that a phrase in parentheses, like "(and spawns the game state)", isn't left looking dangling.

The other edge case is the XML itself. Each block still needs exactly one opening and one closing tag, so the compiler's doc-comment checks keep passing and no warnings show up. The same convention applies to the camera manager and probably to the other files being touched. There's no runtime test to write for this. The useful check is that the project builds with documentation generation turned on and no new XML warnings, and that the text of each summary matches the old text once the whitespace is normalised.